When a player returns to the world map after time away, only Diamond points are placed on the regions. Money and HIGH points never appear, even though the away time should earn them too. The wanted outcome is that Money and HIGH points spawn on free regions alongside the diamonds. Each point should show its own sprite and a positive value label, and no kind should go past its on-map limit. Without this, returning players lose two of the three welcome-back rewards.

The spawn routine already counts the points on the map per kind. It walks m_lstRegions and increments iLocalMoneyEventCnt, iLocalHIGHEventCnt and iLocalDiamondEventCnt by the stored m_S_WD_WorldMap_LocalEvent. After that it only places diamonds, so the Money and HIGH counters feed nothing. I'll add a Money block driven by plPerSec and a HIGH block driven by pmPerSec, modelled on the diamond placement. Each picks a region through GameCommonStruct.RegionIndex with Random.Range(0, 113). It computes a value from the rank: for Money, the GDP-per-1000 value times the region's GDP level; for HIGH, the HIGH welcome-back value. Each value is multiplied by itself times the welcome-back random factor, divided by 20 and simplified, and a zero becomes 1 so no point shows an empty reward. A region that already holds any event keeps it. The attempt still advances the counter, and each loop stops at 10 points of its kind. Sharing one loop between kinds would blur the separate limits, so each kind gets its own block.

On the test side, I'll generalise DiamondPoints into a Points(kind) helper and keep DiamondPoints as a thin wrapper so existing tests are unchanged. The new test spawns three hours' worth after the first sale. For both Money and HIGH it checks that between one and five points exist and that the first is active. It also checks the sprite is "Spot_Event_" plus the kind, the stored value is above zero, and the Button label shows that value formatted with thousands separators. Finally it checks that no exceptions were logged.